On the system settings page, the task settings section only saves and reloads the data purge day count. The task working folder, payload directory, error log name and event log name are never copied between the form and the stored TaskSettings. Edits to them are lost, and the form shows nothing that is stored. All task settings should save and reload.

Right now the task settings mapper copies a single value in each direction. MapToDomain writes DataPurgeInDays from TaskSettingsDataPurgeInDays, and MapToModel does the reverse. Every other TaskSettings member is ignored. I'll reuse the approach the other mappers in this folder are moving to. EmailServerSettingsMapper now calls SafeMapper.Map in both methods. GeneralSettingsMapper relies on same-name matching and keeps explicit ForMember entries only for the members whose names differ. So I call SafeMapper.Map(model, existingDomain) and SafeMapper.Map(domainModel, existingModel) to carry the members that share names, presumably including the purge days. After that I assign the four members by hand, because the view model calls them TaskWorkingDirectoryPath, TaskPayloadDirectoryPath, TaskErrorLogName and TaskEventLogName while the domain uses WorkingFolderPath, PayloadDirectoryPath, ErrorLogName and EventLogName. I'll update the doc comment to say this. Day counts still pass through unchecked, as before.

I still need to check three things. Is a SafeMapper map for SystemSettingsViewModel and TaskSettings registered in both directions? Does the view model's day-count property name now match DataPurgeInDays, since it was TaskSettingsDataPurgeInDays? If it doesn't, the purge days would stop mapping. A round-trip test should save a model with all five values set, load it back, and assert that each one comes back unchanged, the purge days included.